The end-to-end tests cover only one path: a level starts from the garden and a matching swipe counts towards its goal. Nothing checks that the hammer booster works in a real level. The hammer should break the chip the player taps, let the field refill that slot, and use up the hammer. It should not cost a move. Afterwards input should go back to normal swipe handling. A test for this would catch breakage in the booster's input handling, in booster counting, or in the return to default control.

The test class holds a single fact. It spawns a MainBootstrapper, pumps EngineHost.Frame until MainBootstrapper.IsInitialized, asks SceneLoader.Instance.TryStartMatch3, pumps again until SessionAssistant.HasInstance, and then drives a swipe. The swipe is a Down, Move, Up sequence through Input.HostPointer, with a frame after each. All of that setup is written inline. A second scenario that also needs a running level and pointer input would have to copy it line for line.

I'll first move the level start-up into a private static StartLevel. I'll also move the three-step pointer gesture into a Tap helper that takes screen-space from and to points. The existing fact then calls StartLevel and Tap(from, to), with its assertions unchanged. For the hammer a tap is the same gesture with both points equal. One helper covers swipes and taps, so I don't need a separate click path. I'm keeping these as plain static helpers rather than a fixture or constructor setup. The Dispose-style cleanup of _dataDir already runs per test, and making bootstrapping implicit would hide the ordering the first test relies on.

The new fact grants one hammer with GameController.Instance.AddBooster(BoosterType.Hammer, 1). It then switches control with ControlAssistant.Instance.SetVisitor(HammerHandlerVisitor.GetInstance()), which needs the Core.InputModule.GameHandlers using. This goes straight to the handler instead of pressing a booster button in the UI, so the test stays about the field interaction and not about UI layout. The target is the chip at slot (5, 5). I take its screen position through FieldCamera.WorldToScreenPoint, the same way the swipe test does.

There are a few edge cases. The tapped chip has to really be destroyed. Comparing the held reference with null uses Unity's overloaded equality, so that check has to be Assert.True(hit == null) and not NotNull or Null. The slot should be refilled within the frames the Tap helper pumps, so GetSlot(5, 5).GetChip() should be non-null again. If the refill turns out to take more frames, I'll probably have to pump extra frames after the tap. The booster count should drop to exactly 0 through GetBoosterCount. MovesCount should stay at 20; the swipe test shows a fresh level at 20 because it drops to 19 after one move. Finally, GetCurrentVisitor<DefaultHandlerVisitor>() should be non-null, which shows the handler handed control back. That last assertion depends on how GetCurrentVisitor behaves with a type argument, and I still need to check that. Slot (5, 5) is assumed to exist and hold a chip in this level layout. That is worth confirming against the level data.

Separately, ILiquidBottle is being reduced to an empty interface: Filled, Emptied and FillIn go away. The test file doesn't touch those members. Whether any implementers or callers still reference them elsewhere needs a look before this builds. The test should pin down four things: the chip is destroyed, the slot is refilled, the booster is spent without a move, and control returns to default.